When a metadata template arrives from the Dashboard and saving it to the local file fails, the add-in still treats that template as already handled. The next download of the same template is then skipped, so the local file can stay stale until the Dashboard publishes a different template. A failed save or parse should leave things so the same template is saved again on the next download.

Parse compares the SHA-256 of the downloaded template with ThisAddIn.metadataTemplateDashBoardSHA256 and writes the file only when they differ. That way an unchanged download causes no file write. The stored hash is probably updated to the new value before or alongside the save. The failure branch only logs the error text in ret, and the catch block only logs too. Neither undoes that update. So after a failed write, or an exception partway through, the add-in remembers a hash for a template it never stored. The next identical download matches that hash and is skipped.

The smallest fix is to capture the stored hash on entry to Parse and put it back in both failure paths: the else branch after a failed save, and the outer catch. Restoring it in the catch is harmless if the exception came before the hash changed. I prefer this over moving the hash assignment after the save, because I would have to check where else that field is read during the save. I will update the method's summary comment to describe this. A test should force the save to fail and then feed the same JSON again, expecting a second save attempt. It should also check that a successful save keeps the new hash.